Cutting with no files selected leaves the manager in cut mode, and a later copy does not clear it. A following file paste can then delete the source files when the user only meant to copy. Separately, copying and pasting a stat field does not produce a proper stat field copy. Both should behave as the user expects.

In the command handler, "cutfiles" sets _cut = true before checking FileSelection.SelectedContent.Count, so cut mode is recorded even when nothing is selected. "copyfiles" never resets _cut, so a cut followed by a copy still carries the cut flag into the paste. The paste path probably removes sources when _cut is set, which is how copies can end up deleting files. I'll move the assignment inside the selection check and set _cut = false in the copy branch. That keeps the flag tied to the operation that actually captured the files, and it is cleaner than clearing the flag at paste time. Tests should cover cut with an empty selection, then copy, then paste (sources kept), and cut then copy then paste (sources kept).

Field cloning walks an is-chain of concrete types. There is no branch for DrasavoNoteFieldStat, so a stat field probably falls through to a broader branch such as DrasavoNoteFieldControllable and loses its type. I'll add a DrasavoNoteFieldStat branch that uses its copy constructor, placed after DrasavoNoteFieldStatBlock5e and before Controllable. Whether StatBlock5e derives from Stat still needs a look, since the order of the branches matters if it does. A test should confirm that pasting a stat field yields a DrasavoNoteFieldStat carrying the same data.